The source files in the DomainObjects area carry using directives that nothing in them uses, and some files still name the old Torlanor namespaces. The noise hides each file's real dependencies and keeps it coupled to namespaces it does not need. The imports should be cleaned up and aligned on Gulliver, with no change in behaviour.

This file imports several namespaces that I believe nothing here references: CommandActivity, CoreInfrastructure.ConflictResolution, the BelridorCloudIntergration namespace, Infrastructure.ModelInfo, the ShareSettings IPC contracts, and Telemetry. The remaining imports and the ModelInfo alias, which points at Belridor.Gulliver.InfoObjects.ModelInfo.ModelInfo, stay as they are. Dropping the unused ones makes the real dependencies of the file easier to read.

I need to be careful with two of them. If Infrastructure.ModelInfo defines any type whose simple name clashes with one in InfoObjects.ModelInfo, removing it changes which type a name binds to. The same goes for any extension methods it supplies. So I'll check each remaining identifier, especially anything that looks cloud-sync or telemetry related, before I delete an import.

Other files get the same treatment. In one of them I fully qualify the ModelInfo parameter type once an import goes, so the name cannot become ambiguous. The test is a clean build with no new warnings and no changed behaviour, so the existing suites should pass as they do now.